The MoveRight speed-up is tied to frame rate. Speed is meant to grow by a fixed factor every 0.01 s of level time, but each frame allows at most one step. From 13, reaching 25 takes about 94 seconds at 60 fps, and longer on slower machines. Make the acceleration follow level time regardless of frame rate.

Right now Update checks once per frame whether Time.timeSinceLevelLoad has reached TimeLimit and movespeed is at most 25. If so, it multiplies the speed by 1.0001153846 and advances TimeLimit by 0.01. When a frame covers more than 0.01 s, TimeLimit falls further behind level time and the ramp ends up counting frames. Turning the if into a while lets each frame catch up on every step its elapsed time owes. About 5,670 steps then take roughly 57 seconds at any frame rate. The movespeed <= 25 guard still ends the loop, and the speed can still finish slightly above 25.

MoveLeft and Airplane probably use the same once-per-frame step and need the same fix. The comments describing 94 seconds and frame-count growth need rewriting. A test should compare the per-frame displacement to the start speed and confirm the implied step count is about timeSinceLevelLoad × 100.